When the Linux network sensor goes over its error level, the message shows the threshold as bytes per second. The measured throughput next to it is shown in kilobytes per second. So the "per second" limit looks like it uses a different unit from the values it is compared with, which is confusing. The threshold should appear in the same kByte per second unit.

In the error branch of `LinuxNetworkSensorServer`, I build the "LOGE1" message from four tags. The total, received and sent rates each go through `LanguageTagHelper.CreateSensorValueTag` with format "#,##0.00", unit "kByte" and `RateUnitEnum.second`. `perSecondTag` wraps `definition.ErrorLevel` as a Long with format "0" and unit "Byte". The error level is presumably compared against the kByte/s total, so labelling it "Byte" misstates the threshold. The fix is only the unit string passed to `CreateSensorValueTag`. I leave the format "0" alone because `ErrorLevel` is a whole number.

I'm not converting the value, because the comparison against the throughput probably already treats `ErrorLevel` as kByte/s. I should still confirm that where the threshold check happens. I should also check whether the warning branch has the same "Byte" label. A test should assert that the error message carries "kByte" with a per-second rate for the threshold, matching the other three values.